When the Keeru boss finishes recovering, it picks a random heading and flees. The flee target is computed as if it sat near the world origin rather than near the boss. A boss far from the origin therefore runs across the map instead of 50 units ahead. It should flee a fixed distance along its new heading, wherever it stands.

Right now, when recomporresisttimer drops below zero, the boss gets a random Y rotation, scapetimer is reset to scapecooldown, and poss is set to transform.forward * 50. That is a direction scaled to length 50, but poss is used as a world-space destination. It only lands 50 units ahead when the boss stands at the origin. Anywhere else, the target is a point on a 50-unit circle around the origin, so the boss may run a long way or even back toward the centre.

The fix is to anchor the point on the boss by adding transform.position. The other option, turning poss into a direction, would change every place that reads it, probably the movement code in Update, so I'm keeping its world-point meaning. The comment above also needs updating so it no longer describes the origin-relative behaviour.

A test should put the boss away from the origin, let recovery expire, and check that poss ends up 50 units from transform.position along the new forward. Other spots that assign poss from forward alone probably need the same review.